Several sync tests need the .meta file of an online entry with a given title, and each one writes its own search of the user's store folder. The copies have drifted: one matches the title loosely, so an entry whose title merely starts with the same text, such as "b.txt.old", would also match and break the lookup. I want one exact, shared lookup that all tests use.

Right now EditOnline searches the "*.meta" files under Fixture.Store and mapping.Username for the one whose text contains "title: " plus the title plus "\n", and calls Single on the result. Further down, a test that changes b.txt online repeats that search inline but checks only for "title: b.txt", with no newline after it. That copy is looser than the one in EditOnline. Any other entry whose title begins with "b.txt" would also match, and then Single throws. It works today only because the fixture probably has no such neighbour.

I'll pull the search into a private helper that takes the title and returns the path. It keeps the newline-terminated match, which stops at the end of the title line. EditOnline and the inline spot will both call it, so a later change to the metadata format means fixing one place. Since Single stays, a missing or duplicated title still fails the test loudly, which is what I want. The test itself keeps checking the same thing: it writes a changed .data next to the meta file, moves its write time forward, and expects SyncChangesToLocal to return true. No production code is involved.